In the base's collision handling, the local that holds a grenade's properties is called bulletPropertyFromOther1. The name misleads readers into thinking it holds a bullet, and the trailing number carries no meaning. It should plainly say it holds grenade properties, matching the naming cleanup under way in the tank collider and property scripts, without changing behaviour.

In BaseProperty's trigger handling, the grenade branch takes the GrenadeProperty from other and stores it in a local named bulletPropertyFromOther1. It then compares team, caps the damage at 20, calls the BaseBeHit RPC, and either shows the HP-down UI locally (when sender's string form is "0") or sends RPCShowHpDownUI to that sender. The name is left over from the bullet branch above it. A reader skimming the method could confuse the two paths, and the "1" suffix adds to that.

I'm only renaming the local to grenadePropertyFromOther at its declaration and its five uses. Logic, the cap, the RPC names and arguments stay the same. I could rename the bullet-branch variable too or pull both branches into a helper, but that widens the change beyond a pure rename. The other scripts are getting similar local renames, so this keeps the style consistent. Because it's a local, nothing outside the method is affected. The compiler is the real check, and a manual grenade hit on the base should still do capped damage and show the UI.